The test-side VBK builder can only write full files, stored as kind-3 directory entries that hold block descriptors grouped into runs. The reader is gaining support for increment backups, where an entry lists only the changed blocks of a disk, each tagged with its index in the disk. We cannot produce such an entry in tests today, and we cannot store a short final block at its real length either. We need fixtures that contain increment entries and, where wanted, short last blocks, so the new reading paths can be tested end to end.

Right now VbkBuilder gives every block a 46-byte entry. It stamps BlockSize at the start, flags sparse blocks with byte 4 set to 1, pads any stored block shorter than BlockSize up to full size, then hashes and frames it. When it writes the directory, each file becomes a kind-3 record whose vector at +152 holds 24-byte group descriptors, one per GroupBlocks run of entries, and a run that is entirely sparse is written with a count of 0. The record does carry the entry count and the file size. Nothing else can be expressed: there is no way to say which disk index a block belongs to, and the padding step erases the real length of a short tail block.

I'll keep the increment support in a second partial class file, so the core builder hardly changes. AddChanges takes a dictionary from block index to data, where null means the block is now sparse. It first records the keys in a side table keyed by the values array's reference, then calls AddFile with that array. Using reference equality is what ties the file back to its indices without changing the file record type. IsIncrement tells the two paths apart. Entry returns a 53-byte entry with the target index at +29 for increments and the usual 46 bytes for everything else. The existing code that writes the size and the sparse flag works unchanged on either length.

For an increment, the directory record uses kind 5. Its vector holds the raw 53-byte entries instead of group descriptors, so the grouping loop is skipped. A separate KeepShortBlocks switch turns off the padding, so a short stored block keeps its length and its MD5 covers only the real bytes. Tests should check three things: a kind-5 record with the right count, each index read back from +29, and a sparse change that stays flagged. They should also check a short last block that round-trips at its true length.